In the HUD's prize reveal animation, a few visual amounts borrow the phase timing constants `Roulette` and `Exit`, though they have nothing to do with timing. These are the random angular jitter of the sparks, the size the pop-in starts from, and the peak opacity of the flash. If someone retunes how long the roulette or exit phase lasts, the sparks, pop-in and flash change with it without warning. Two locals also have meaningless names. The reveal should look exactly as it does now, but each of these values should stand alone and the code should read clearly.

In the `Hud` reveal code, `Roulette` and `Exit` do two jobs. `Exit` times the wobble after the slam: the rotation runs while `f < Exit` and fades by `1f - f / Exit`, and the comment calls that 0.3 s. The same `Exit` is also the starting value of the pop-in lerp, which the comment describes as "from 0.3 of full size". `Roulette` is used as the jitter factor in each spark's heading, `i + Random.value * Roulette`. It is also the peak alpha of `_flashShape`. Spark spread and flash opacity are amounts, not durations. Tying them to a phase constant means that retuning the roulette or the exit timing would also change how the burst looks.

I plan to put literals at those three places: 0.6f for the spark jitter and the flash alpha, and 0.3f for the pop-in start scale. The surrounding code and comments already use plain numbers, such as 0.18f, 0.05f, 0.35f and 3.2f, so literals match the local style. I considered adding a named constant for each amount, but that would be heavier than the rest of this function. `Exit` stays where it really means time, in the wobble condition and its fade. Before I commit, I need to confirm that `Roulette` currently equals 0.6f and `Exit` equals 0.3f. The pop-in comment backs up the 0.3. If either value differs, the change would alter visuals rather than just decouple them, and I would need to decide on purpose which value is correct.

Two local renames come with this. `m` becomes `nameY`, because it is the title's anchored y, starting at `cardY` and offset by up to 26 during each roulette draw. `spread2` becomes `flashScale`, because it is the eased flash scale that `_flash.localScale` uses on x, and at 0.4 times on y. Nothing outside this method uses those names, so no other file needs to change.

There are no new edge cases, because the math stays the same when the constants hold the values I expect. A useful test would render or sample the reveal at fixed times. It should check that the flash alpha right after the slam is 0.6, the pop-in scale at t = 0 is 0.3 times `scale`, and the spark angles stay inside the expected jitter. Then it should change the phase constants and check that those values do not move.